In the Crash Bandicoot 3 (Warped) main routine, the `srl` that derives $t7 from $gp shifts by the wrong amount. The index computed from it comes out wrong and reads the wrong table entry. The translated code, and the PGXP tracking call with it, should match the real 18-bit shift.

Right now c.T7 is set to c.GP >> 2, and the comment and the PgxpCpu.Srl call also say shift 2. The value is then masked with 16380. That mask keeps word-aligned bits 2 through 13, so it works as a byte offset into a 4096-entry word table. A shift of 18 takes bits 20 through 31 of $gp and places them at that offset. A shift of 2 instead picks low bits of $gp, which is probably unrelated data, so the lookup goes wrong. The fix is to change the shift amount to 18.

The PGXP call has to agree with the code. Its shift immediate needs to become 18 too, or the shadow tracking will drift from the real value, and the comment should be updated to match. No masking changes are needed, because the andi with 16380 stays correct. A test should check that for a known $gp, T7 after the andi equals ((GP >> 18) & 16380).